The reflection mappers in the security area still build against the old Polynom API and the old data-model interfaces. They need to target the FullMdm wrapper interfaces and the Web API client models, so the mapping layer compiles and keeps working once the old assemblies are retired.

This mapper file pulls its destination interfaces and concrete models from the Data.Interfaces and Data.Models security namespaces. It also aliases ApiUserOptions to Welletec.Polynom.Api.IUserOptions. The neighbouring security and permission mappers are all moving to Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models for destinations, and to Welletec.Polynom.Wrapper.FullMdm.Interfaces for sources. This file has to follow, or it will resolve the wrong types. I can keep the alias name ApiUserOptions and only repoint its target at the FullMdm IUserOptions, so the method bodies stay untouched, and I swap the Data.Interfaces and Data.Models security using directives for Client.Interfaces and Client.Models.

The other files drop the dest.Map((IIdentifiableObject) source) casts for explicit IdentifiableObjectMapper calls. I still need to check whether this file's body relies on that pattern. A test should map a sample user-options source and check that every field still carries over.